When a configurator has a kit-master rule whose structure item is no longer in the construction kit, running the object check on the current configurator crashes partway through. The check should instead finish and return its results for such a rule. This matters because stale kit rules can stay in the data after a kit is edited.

In ConfiguratorObjectsAnalyzer, rules with RuleHeaderLogicType.CkMaster look up their kit item with FindInDepth, matching on MasterStructureItemID. The result is typed ConstructionKitItem?, yet both the logicName string and the InvalidFormulaExpression usage text read logicObject.TreeItem.PathAsString and constructionKitItem.TreeItem.PathAsString directly. When the structure item is gone from the kit, FindInDepth probably returns null. Dereferencing it then throws and aborts the whole analysis.

The smallest fix is to read the path with the null-conditional operator in both interpolated strings. A missing item then gives a blank path and a blank item name, and the loop continues. I could skip such rules or report them as a new error type, but that changes what the analyzer reports, and the crash does not require it. The name is only used for display. A test should create a kit and a configurator, then insert an FO_MERKMALLOGKP row whose STAMM_BAUKASTEN_ID points to a random Guid. After saving and loading a version, it should assert that CheckObjectsOfCurrentConfigurator returns a non-null result instead of throwing.